The data-layer classes in MeldaRen.Core.Data carry stale and unused using directives. Some of them point at namespaces that no longer exist, now that SaleDetails and similar types are nested classes rather than namespaces. The project should compile cleanly again, and the imports should show what each file actually depends on.

This file imports MeldaRen.Core.HelperClasses.SaleDetails as if it were a namespace. SaleDetails is now probably a type, so a plain using directive fails and its nested members have to come in through using static. The file also imports Attributes, EventHandling, Settings, Settings.CodedValues and Buisness.InvoiceEventProcessing. Nothing here seems to rely on them any more. Those imports are not what let ambiguous names creep into the neighbouring data files, since a using directive applies only to the file that declares it. I want to switch the SaleDetails import to a static one rather than qualify every reference to its nested types, because a static import leaves the body untouched.

I drop the unused imports rather than keep them, though each one still needs a check that no extension method or attribute quietly depends on it. The sibling files need the same cleanup. Some need aliases where SalesInvoice, Product or Booking now clash across Business and Buisness, and some need enum members updated to their current names. The key test is that the solution builds, and existing data-layer tests should pass unchanged.